When a story (charageki) ends, its stage is destroyed at once. The screen that played the story still keeps its buttons on that stage's canvas until the screen closes, so those buttons disappear or break in that gap. Touch readings on the stage, such as buttons and the tap effect, also land in the wrong place, because the stage camera does not map screen points onto the canvases. The buttons should keep working after the story ends, and touches should hit where the finger is.

Right now the end-of-story path clears skipping, marks closing, resets the wait, calls RemoveStage, then destroys its own gameObject and calls s_OnEnd. RemoveStage ends the selector, immediately destroys the fade manager, and then calls Destroy on rootPrefab, the "CharagekiRoot" object that holds the camera, the TweenManager and the base layers. The screen that hosted the story probably parents its buttons under a canvas on that root, so they go away as soon as the story ends, even though the screen is still open. I want the ended stage to outlive the story, but hidden. So RemoveStage takes a keepHidden flag. With it set, the root is deactivated and parked in a static s_EndedStage instead of being destroyed. Only the normal end path passes true. Other callers keep the old behaviour, because the flag defaults to false.

The parked stage still needs an owner that frees it, or it leaks. A static works because the next BuildStage is the moment the old stage is no longer needed, so BuildStage destroys s_EndedStage first. I also need to check how the hosting screen reaches its buttons on an inactive root, and whether it expects them to stay visible. That probably needs a change in the screen code.

For touches, the camera is a default perspective camera, while the stage casts screen points onto the z = 0 plane where the canvases sit in screen pixels. I make it orthographic with size Screen.height/2 and place it at (Screen.width/2, Screen.height/2, -1000) looking forward, so one world unit equals one pixel. Tests should check three things: after a story ends, its root still exists and is inactive. Starting the next story destroys that root. A tap at a given pixel maps to the same x, y on z = 0.